Searching the archive with the "from" or "to" mail filters matches the text anywhere in a mail's index data rather than only in the sender or recipient field. A "from: smith" search therefore also returns mails merely sent to Smith. The filters should restrict the archive search to the matching mail field, as Outlook's instant search already does.

At present, AbstractMailAddressSearchFilter.GetDataBaseFieldName returns an empty string. The archive query then carries no field prefix, and the phrase is searched across every field. That is why a sender filter also picks up recipients. The archive keeps each mail address in its own index line of the mail mask, so the fix is to name that line. I'll have each concrete filter give its index line key from MailDocMaskIndexFieldsKeys, with the "from" filter using MAIL_INDEXFIELD_FROM and the "to" filter using MAIL_INDEXFIELD_TO. I'll store the key in a protected IndexFieldKey property on the base class. The base then builds the field name as FIND_DIRECT.FIELD_OBJ_KEY_TOKENIZED followed by that key with its leading '#' stripped. I prefer this to overriding GetDataBaseFieldName in every subclass.

If the connection is null, the method still returns an empty string. A subclass that never sets IndexFieldKey would throw on TrimStart, so every mail filter must set it; the other subclasses still need a look. Alongside this, the direct search and the advanced search view model will move to field-qualified terms joined by OR. A test should check that the "from" filter produces the tokenized key field for the FROM line and that the "to" filter produces the one for the TO line.